Several `if` conditions in the serial monitor form are wrapped in a redundant extra pair of parentheses. This makes them look odd and is inconsistent with ordinary C# style. Clean these up so the conditions read naturally. Behaviour must stay exactly the same.

There are three conditions with double parentheses. One is the check that `ComboBox1.Items.Count > 0` before setting `SelectedIndex` to 0 after the COM ports are listed. Another is the `sfd.ShowDialog() == DialogResult.OK` check before the log file name is taken. The last is the `data != null` guard in `RcvDataToTextBox`. Each inner pair of parentheses wraps the whole expression, so it has no effect on precedence or evaluation. They probably come from a habit carried over from another language's syntax. Dropping one pair from each leaves the same single comparison, so the generated code and behaviour are identical.

I keep this purely cosmetic and leave the surrounding logic, comments and braces untouched. The Japanese comments stay as they are. Another pass over the rest of the file for the same pattern is worth doing, but I only touch these three spots. Since nothing functional changes, the existing tests just need to keep passing. A successful build plus a quick manual check of port listing, log saving and receive display is enough.